The headless host cannot replay the calls that the native iOS layer makes into the game, such as the wallpaper-save result or the dashboard asking to return to the main menu. Tests get around this by building their own receiver object and messaging it directly. That is not the path the real game uses, and a scripted input session cannot do it at all. The host should accept these native callbacks as an ordinary input line, delivered to the scene's real receiver.

Today the test creates its own GameObject named "CallUnityCode", adds the CallUnityCode component, and calls SendMessage on it. That object lives outside the hierarchy that GameHost builds, so the test never checks that the host scene contains a receiver at the root path the native layer targets. The same callbacks also cannot be driven from an input script. I plan to register a root "CallUnityCode" object with its component in GameHost's setup, next to BG, Camera and res. Then I add a "native METHOD ARG" command to Execute that finds "/CallUnityCode", sends it the message, and runs a Frame so any follow-up work settles. This mirrors UnitySendMessage("CallUnityCode", METHOD, ARG) more faithfully than a test-only helper would.

For edge cases, the argument may be missing, so I pad with a space before splitting and trim the remainder. If the receiver is absent, I print a line instead of throwing. The test then switches to the command and tightens its assertions. The "2" result should log "// Unity // Error Save!". Returning from level 100 with playerScore 640 should record "Native: FA_EndLevel Adventure 1 1" in Debug.history, which pins down that the end-level report still fires on that path. The help comment on Execute needs the new verb too.